Several panel tests pass without really checking the behaviour they cover. The ground panel key-light check runs with zero keys, so "000" would pass even if the lights ignored the key count. The treasure box preference is never checked after the buy flow. The draw-prize panel's ad-reward path is never exercised. The tests should pin these down so that regressions in key display, treasure state and the ad payout are caught.

In the level-8 ground panel case, the test calls Setup with only the level and then expects Lit(g) to be "000". With no keys, an all-off display is what a broken implementation would show too, so the assertion proves little. Setting up with one key and expecting "100" ties the display to the stored key count. It also checks that the first light is the one that turns on. The flyKey still has to be inactive because "FlyKey" is set to 0.

In the purchase flow, after the two clicks leave money_amount at 150 and the level at 5, I want to assert that the "TreasureBox" float preference is 0. The test checks money and level there but never this preference. Pinning it there probably catches stale treasure state being carried forward.

In the draw-prize loop, the car case hides the counter increment inside the assertion's condition. That is fragile and hard to read, so I'll split it into a plain assertion followed by cars++. The count and the later cars > 0 check stay the same.

Last, I'll add a second draw-prize scenario that the current test skips. It switches to scene 4, seeds UnityEngine.Random for determinism, and leaves one light key. It then opens DrawPrizePanel and expects child 4 to be active. Clicking the ad button at child 7/4 should add exactly 500 to the coins already won. That pins both the layout state and the payout amount.